The mock Harmony platform lets an account with no password set sign in with an empty password, which is not how a real sign-in should behave. An empty or missing password should never count as the account's. A sign-in with no e-mail should still go through without a password check.

Today `IsPasswordOf` returns true when the e-mail is null, when no password is kept for the e-mail in `Passwords`, or when the kept one equals the given one. An empty or null password therefore matches any account with nothing set. An e-mail that is an empty string is not treated like a null one; it falls through to the dictionary lookup. I want the empty case to fail before the dictionary is consulted. Special-casing the lookup branch alone would still let a kept empty password be matched by an empty input.

So I treat a null or empty e-mail as not asked about, as null was before. For any other e-mail, a null or empty password is rejected outright. Otherwise the old rule stands: any password passes when none is kept, and the kept one passes when one is. The summary comments need updating to say an empty password is no account's. Tests should cover several cases. A null or empty password fails both with and without a kept password. A non-empty password passes for an account with nothing set. The kept password passes and a wrong one fails. A null or empty e-mail returns true whatever the password is.